The calculation type DTO carries a DefaultManagedBySection flag, which callers don't need. They do need to know whether a type is already referenced by tickets, so the UI can tell which types are safe to change or delete. The DTO should report that in-use status, and a freshly created type should report it as not in use.

Right now CreateCalculationTypeCommandHandler builds a CalculationTypeDto with DefaultManagedBySection hard-coded to false, and a comment notes it is always false for a new type whatever the request says. The DTO is being reshaped to expose whether a calculation type is in use, meaning some ticket references it. So this handler has to pass the new positional field, and for a type that was only just created the correct value is simply false. Nothing can reference it yet, so there is no need to query tickets here.

The DTO record definition changes elsewhere. Every other place that builds CalculationTypeDto, such as probably the update, list and get handlers, needs a look. Those places should compute IsInUse from ticket references, since hard-coding false there would be wrong. A test should check that creating a type returns IsInUse false and that IsSurcharge still maps through correctly.